A horizontal scroll bar bound through ScrollBarCon currently does nothing when the user moves it: nothing is written to its write address and nothing is broadcast. It also fails when LIMIT_MEM_ADDRS is not configured. Moving the bar should store the value and announce the change. When a watched limit address changes, the bar should go to zero, kept inside its Minimum..Maximum range.

AddUIEle in ScrollBarCon is empty. It never calls the base and never subscribes to ValueChanged, yet RemoveUIEle unsubscribes. So ScrollBarCon_ValueChanged never runs. Even if it did run, it only builds the ranges and sends a mem-changed message, without writing anything. I'll call base.AddUIEle and hook ValueChanged, and mirror that with base.RemoveUIEle. In the handler I'll call SaveValueToWriteAddr and CarryoutMmC2MM("Write", …) before broadcasting. It returns early when bLoading is set, so values loaded from memory are not echoed back. MemChangedControl indexes ctrlDic["LIMIT_MEM_ADDRS"].ToString() directly, which probably throws when the key is missing; I'll read it through DefField and default to an empty string. The reset must clamp 0 into Minimum..Maximum, because the Value setter throws outside that range. The SubType check compares object to string with ==, which is a reference comparison, so I'll switch it to Equals.

The test uses an HScrollBar from -50 to 50. Setting it to -7 should leave the ushort form of -7 at HOLDTREG 22 and a message from the controller on the form. Changing HOLDTREG 23 and refreshing should move the bar to 0. A later refresh with no limit change should keep the value at 20.